When a file with an unfinished-torrent extension is opened and the first torrent-extension command runs in its place, the program's working directory is left changed afterwards. A normal launch restores the directory, but this path does not. Later operations may then resolve relative paths against the wrong folder. The working directory should be the same after either path.

Right now the code saves the working directory into Loc_path with C_System_functions.M_Get_working_dir() before deciding what to do with the selected catalogue entry. On the normal launch path the directory is restored afterwards. On the other path the code has a different branch. It checks whether F_Handle_unfinished_torrent_files is non-empty, whether the entry's lowercased extension is in that space-separated list, and whether F_Open_commands has at least one entry. If so, it calls THIS.Do.M_press_command(0) and sets Loc_command_recognized. That branch never restores Loc_path, and the comment above it even admits this. So whatever directory is current at the end of M_press_command stays current.

The narrowest fix is to call M_Set_working_dir(Loc_path) right after M_press_command(0) inside that branch, so the directory comes back no matter what the command did. I would rather not move the restore into some later shared spot. That would mean checking every later exit, including the duplicate-process notice. The stale comment needs to be reworded too. A test should start from a known directory, open a file with a listed unfinished extension, and check that the working directory afterwards is the starting one.